The forms pick different unit categories for the same kind of value. A tunnel-scan section smoothness uses `UnitType.Distance`, hole spacing uses `Distance`, chainage uses `Chainage` or `Linear`, and toe burden uses `HOLE_DEPTH`. Plain lengths should go through one consistent length unit, and the other categories should follow one naming scheme. Then labels and conversions agree across forms, and a user's unit preference applies the same way everywhere.

In this form the section smoothness value is passed through `UnitsMgr.Convert` and `ConvertExternal` as `UnitType.Distance`, and `labelUnitStr1` shows the `Distance` unit string. Other forms describe the same kind of quantity as `Distance`, `Chainage` or `Linear`, and some use shouting names like `HOLE_DEPTH` and `POWDER_FACTOR`. That makes it unclear which category a new length should use. It also risks a label showing one unit while the spin edit converts with another.

I am settling on a single `UnitType.Length` for plain lengths, and on `Depth` and `PF` for the others. For this form that means swapping `Distance` for `Length` in three places: loading the edit value, the unit label, and writing `ScanSectionSmoothness` back. Load and save must use the same type, or a value would drift each time the form opens. The `_ManualSet` guard around the call to `GetAsDrilledSections` stays as it is. Every caller of the old enum members across the project still needs a look, probably with the members removed so the compiler finds stragglers. A test should check that a value survives a round trip through `ConvertExternal` and `Convert` under `Length` in non-metric units.